A pick list in a dialog sometimes does not refresh when the update brings new row values. The change check compares the wrong field, so a row whose value changes while its title stays the same goes unnoticed. Any change to a row's value should count as a change.

ValuesChanged first returns early when the row count differs. Otherwise it walks PickListValues and the incoming values by index. For each pair it compares plValue.Title against updatePlValue.Value, plus selectability against Allow and the icon. That mixes two different fields. A row whose Value changes but whose Title does not is never reported. A row whose title merely differs from its value in text is flagged as changed on every update. The fix is to compare plValue.Value with updatePlValue.Value, which matches what the update object actually carries. The summary comment should then say "value" rather than "title".

I am not adding a separate title comparison. The update side has no title field to compare against, so the key should be Value. A test should pin down three cases. Equal lists return false, even when titles differ from values. A changed Value at one position returns true. Reordered rows still return true.